On the pharmacy scale keypad, tapping a digit again right after finishing a round's sequence can advance the screen two rounds instead of one. It skips a state, for example past State2. Each completed round should move the screen on exactly one step, however many taps arrive during the pause.

ChangeScreenState just starts the ChageScreenState coroutine by name. That coroutine waits, swaps screenIcon to the next state sprite, resets correctNumbers, and then shines sequence[0]. During that wait, correctNumbers still holds the completed count. A further tap on the last digit probably still counts as correct and calls ChangeScreenState again. A second coroutine then starts and bumps the state a second time. The root is that nothing stops a second transition while one is already in flight.

I'll keep a bool, isChangingState, set when ChangeScreenState starts the coroutine, and return early if it is already set. The coroutine clears it after it resets correctNumbers and before ShineNumber, so normal input resumes for the new round. I could instead stop the running coroutine and restart it, but that would still count the extra tap as a round. A guard at the entry point is simpler than touching the tap handling. The test should repeat the last digit during round 0's pause, run past the wait, and assert that the sprite is State2. The full three rounds should still end with the foots action zone appearing and the pad gone.